The simulator tests cover only the pistol-style weapons, so there is no check that other receiver types behave as they should. Two tests are wanted. A bolt-action rifle should fire once per working of its bolt and chamber a fresh round only when the bolt is worked again. An open-bolt gun should refuse to fire until its bolt has been pulled back, should stay back once pulled, and should fire from there.

The test class drives a weapon taken from GlobalControl through Simulator, Drag and Press, and reads shotsFired, chamberState and the slide position. The guns it can build now come from a supplied set of prefabs, and the non-pistol weapons are being given simple setups: bolt-action and pump guns get the lever down and a fire clip that doesn't eject, and open-bolt guns get a fire clip that ejects. In LogicSlide an extended open bolt now returns early when released, so it stays back. For the bolt action I use the AWSM. Dragging Z_Slide and running a second charges it. Two trigger presses should give exactly one shot and leave the chamber in the Fired state. A second drag should make it Loaded, and then the count goes to 2.

For the open bolt I use the M3. A press before any drag must leave shotsFired at 0. After the drag, the slide must read SlidePosition.Extended, which pins the early return in LogicSlide. One press then fires, and GetAmmo drops to 29. That probably assumes a full 30-round magazine and that the round is taken from the magazine with the shot rather than chambered earlier. That starting count still needs a look against the prefab setup.